In a real-time battle between two clients, a player retiring mid-match is not covered end to end. Both sides should settle. The retiring side should get a loss by retire and the other side a win by retire, and both sides' finish requests should be answered so that neither connection stays open.

The real-time tests currently cover matching, dealing, the mulligan and playing a card across two clients, but nothing takes a battle to its end. A retire is the simplest way to end a battle, and it exercises the path where the opponent learns of the retire over the network and then sends its own finish. The test client needs a way to retire the way the battle menu's confirmation does, through Battle.PlayRetire. It also needs a readable result, the BattleResult plus the FinishType once IsBattleEnd is true, and a check that the finish is answered, which I take to be RealTimeNetworkBattle having been cleared.

The stop at the battle's finish probably lifts the alert panels' lock, so the blank scene likely needs a PanelMgr, or that step may fail. I assert the result strings rather than internal state. I wait on both the answered flags and non-null results, so the test does not read a result before it settles. The exact strings "LOSE (RETIRE)" and "WIN (RETIRE)" pin down both which side won and how the battle ended.